The PDF producer writes text with the TJ operator. TJ expects an array, so readers mishandle a plain string and text can break. The FileSalidaOput property also returns an empty string instead of the value that was set. Both need fixing and covering with tests.

Right now `textopdf` wraps its input as a literal string and appends `TJ`. In PDF content streams, `TJ` takes an array of strings and kerning values. A bare literal string needs `Tj`, so the output is malformed for a single string. The fix is to emit `Tj` and keep the wrapping and spacing the same. I also correct the doc comment so it names `Tj`. The comment still says that parentheses and backslashes are not escaped, and that remains true. Callers probably escape first with `limpiadorcaracteres`. The other option, emitting `[(...)] TJ`, would also be valid. It is more than the single-string case needs, though.

The `FileSalidaOput` getter does `return var1=""`, which clears the field and always yields an empty string. It should just return `var1`. Tests should pin `textopdf("Hola")` to "(Hola) Tj\n" and check that `FileSalidaOput` returns what was set. I am also adding a `limpiadorcaracteres` case with uppercase accented vowels and ú, expecting octal escapes like \301 and \372.